The ActiveX control's interface options methods (GetInterfaceSafetyOptions and SetInterfaceSafetyOptions) do not recognise interface IDs they should handle, such as IDispatch or the persistence interfaces. They fall through and return E_FAIL, so a host page that queries these options will not script or initialize the control. These methods should recognise the listed interface IDs regardless of letter case.

Both methods turn the incoming riid into a string with riid.ToString("B") and then switch on that string. They probably compare it against the IID_ constants at the top of the class. .NET formats a Guid with lowercase hex digits, but most of those constants, like IID_IDispatch and IID_IPersistStorage, are written in uppercase. So a string comparison against them never matches and rtn stays E_FAIL. Only IID_IDispatchEx happens to be lowercase, which makes that one interface the only one that works.

I want one casing convention everywhere. I'll uppercase the formatted riid in both methods and rewrite IID_IDispatchEx in uppercase so it keeps matching. Comparing Guid values directly would avoid strings altogether, but the switch on string constants is already in place, so normalising the case is the smallest fix. Culture-sensitive upper-casing is harmless here because the text holds only hex digits, braces and hyphens. A test should pass the Guid for IDispatch, and one for a persistence interface, to both methods. Each should no longer return E_FAIL, and IDispatchEx should still be accepted.